The special roulette test spins all three rounds. It never checks what happens when the player starts a spin and then closes it, which matters because quitting mid-spin should still cost money or rubies and keep the player on the SpecialRoulette scene. That path needs test coverage.

Right now the test sets RouletteCount to 3 and calls Spin three times. It then waits and expects the Store scene. Nothing covers a player who presses RouletteStart and then hits BtnX before the spin resolves. If that path refunded the cost or left the wrong scene, the test would not notice.

I'll keep a reference to the DataSave singleton and record the combined MoneyNum plus RubyNum before the interrupted spin. Then I'll run RouletteStart, wait, send BtnX, and wait long enough for any animation to settle. After that I assert two things: the loaded level is still "SpecialRoulette", and the combined total has changed. I compare the sum because I'm not sure which currency the spin draws on. That interrupted attempt probably uses up one of the three counts, so the normal loop drops to two spins, and the existing final check that the scene ends on Store should still hold.